The menu-screen tests each build their own copy of the UI scene: the roots, the profile, the prefabs and the way each panel is opened. MenuTests has a private set of helpers, and the equipment and weapon tests lean on a separate weapon fixture that has its own open-this-panel helper per screen. The copies drift apart and make new screen tests costly to write. I want one shared menu-scene fixture that every menu test uses. Panels should open the way UIManager opens them, and label text should be read with one common helper.

Today EquipmentTests imports WeaponFixture statically. It calls OpenStorePanel, OpenWeaponPanel and OpenEquipmentPanel, each a named helper, and it reads labels through Label(panel, key). MenuTests keeps its own private Scene, Prefab, Node, Child, Each, Label and OpenMainMenu helpers, and WeaponTests uses the same WeaponFixture calls. So two fixtures describe the same 'UI Root' / 'Popup Root' scene. They may disagree on prefab keys or on the static state they set on UIManager. Every new panel also needs yet another open-this-panel helper.

The shared MenuFixture lists the panel openers in a table by their UIManager index: 1 MainMenu, 2 Map, 3 Weapon, 4 Equipment, 5 Compose, 6 Store, 7 SignUp, 8 Shop. Index 0 has no opener. With that table, one generic Open<T>(index) replaces the per-panel helpers. It calls the real static Open…Panel method and casts the result to T, so a test reads Open<EquipmentUIManager>(4). I prefer that to keeping a named helper per panel, because the index matches how UIManager.InitUI addresses panels. The fixture also has to register each panel's prefab with the keys its code reads, and that is its job rather than each test's. In this file the change comes down to swapping the using static line and the calls. The open order in each test stays as it is: store, then weapon, then equipment. The weapon and store panels listen for the equipment events, so the order matters.

I am renaming Label to Text. It still means the text of the widget under a key, so every assertion on name, property1value, price, material1num and material2num becomes Text(panel, k). So does the coin check on UIManager.currentCommonPanel. The expected strings do not change. The colour-tagged amounts, such as "[32FF16FF]3[-]/3" and "[FF1A17FF]3[-]/4", are asserted verbatim, so Text must return the raw UILabel text without stripping the markup. Other helpers the test still uses are Shown, StarsShown, OwnMaterial, Message and Scene. They have to be in MenuFixture with the same meaning, otherwise this file won't compile. I need to check each of them against the old WeaponFixture signatures.

WeaponTests and MenuTests move to MenuFixture in the same way. MenuTests drops its private scene code, since the fixture now holds it. Whether WeaponFixture can be deleted depends on whether any other test file still imports it, and I still need to look at that.

No new behaviour is under test, so the tests themselves pin down what matters. After the move they must pass unchanged. The compose flow still spends the materials and 200 coins, which leaves 800. The helmet becomes "改良作战头盔". The two star counts read 1. The equipment2 path still reports "材料不足!", and selecting equipment 5 still gives "暂未开放,敬请期待!" with the name label left on "防弹背心". If any of these fail, the shared fixture builds the scene differently from the old weapon fixture, and the fixture has to be fixed, not the expectations.